Several keyboard and display glitches make the viewer awkward to drive, especially under Mono. When the file list has focus, letters and digits that should run viewer commands first make the list jump to an item whose name starts with that character. Arrow keys pressed with Shift or Ctrl move focus away instead of reaching the form's key handling. Opening the current folder in Explorer can fail to launch. The filter-mode label at the bottom is too short and clips its text. All commands should work from the keyboard regardless of focus, and the label should be fully readable.

The form's Emi2_KeyDown switch handles specific keys and marks some handled, but any other key falls through untouched. Letter and digit keys are really meant for Emi2_KeyPress, yet Mono's ListBox does its own type-ahead search on them and changes the selection before the command runs. I'll add a default branch that sets e.Handled to char.IsLetterOrDigit((char)e.KeyCode). Casting the key code to char works here because the Keys values for A–Z and 0–9 equal their ASCII codes. Navigation keys fall outside that range, so they keep their normal behaviour, but F1–F11 (112–122) cast to the letters p–z and pass the test, so I'd want to confirm none of them is a key the list still needs. The risk is that marking KeyDown handled suppresses KeyPress, which would break the commands, so that has to be checked on both Windows and Mono.

For arrows, the ListBox treats modified arrows as focus-navigation keys, so Emi2_KeyDown never sees Shift+Arrow or Ctrl+Arrow. Handling PreviewKeyDown on fileListBox and setting IsInputKey for Up, Down, Left and Right is the narrowest fix. Overriding ProcessCmdKey on the form would also work, but it would take over routing for every control on the form. I'll wire the handler in InitializeComponent next to the existing DrawItem and SelectedIndexChanged subscriptions.

Two small fixes go in with this. FileName is "explorer.exe " with a trailing space, which probably makes the process launch fail. Removing the space fixes that, and the directory argument stays quoted so paths with spaces still work. The filterModeLabel height of 11 clips the "D: 〇 B:〇 H:〇" text, so I'll make it 16. A manual test should cover typing a letter with the list focused (the selection must not move, and the command must fire), plus Shift+Down and Ctrl+Left reaching the handler.